The only way tests reach the started site today is a bare constant holding its address, so a test can fetch a page and nothing more. We want tests that go through the front site the way a browser does. They should search for a product, page through the results, register, log in and publish goods with a picture. That needs a helper that keeps cookies between requests and posts a page's form back with its ASP.NET hidden fields. It must also be able to send a file upload. The existing markup tests should keep working against the same address.

At present this file is a module that holds only the site's base address. MarkupPageTests uses it for plain GETs with a fresh HttpClient each time. That is fine for checking headings, but the jobs I want to cover are WebForms postbacks. Search, the pager link, register and publish all need the hidden __VIEWSTATE and __EVENTVALIDATION fields posted back, plus any session cookie set on the way. So I am turning the module into a class, Browser, that owns one HttpClient built on a handler with a CookieContainer. It keeps Url as a constant so the markup test only has to change its qualifier.

Open does a GET. Post takes the html of the page just fetched and scrapes every hidden input with a regex. It decodes the values with WebUtility.HtmlDecode and then overlays the caller's name/value pairs, so the caller can set or replace __EVENTTARGET and __EVENTARGUMENT to fire the pager. PostFile sends the same values as multipart and attaches three bytes under FileUp with the given file name, since publishing reads FileUp.Value. The regex relies on the attribute order type, name, id, value that the pages probably render, and I should check that against the real markup. Read records the final request URI in LastUrl, because search redirects to secondInfoList.aspx and the pager test needs to post back there. It also asserts 200 so that a server error fails loudly. Selected pulls the value of the first option after a select's opening tag, whether or not that option is marked selected. The publish form needs real class ids, and that only works once the small-class list is filled on first load.

Tests built on this helper should pin down the bugs it brings to light. The small-class list must be populated on the first GET. PageChanged must actually rebind the data, so page two shows the eleventh record. A .jpeg upload must keep its full extension.